The image-send routine that packs each pixel offset into a three-byte address header is hard to follow. The low address byte goes into a variable whose comment marks it as a source byte. The middle byte sits in a variable named for the low byte. The final short packet uses its own set of vaguely named temporaries. The timing variables are called "memory". Anyone checking the header layout has to trace every assignment to see which byte is which. I want the names to say what each value is, with exactly the same bytes sent and the same timing message shown.

Right now the routine builds two kinds of packet: a full 120-pixel packet in sendimg and a shorter closing packet in sendendimg. Both start with a three-byte address taken from the pixel offset a, high byte first. In the full packet the high byte goes into th, the middle byte into tl, and the low byte into btl. The comment on the declaration says th/tl are the address high and low bytes and bth/btl are the source high and low bytes. So the address's low byte lives in a "source" variable and its middle byte lives in a "low" variable. The closing packet repeats the same split into three separate locals, bth2, btl2 and bth3, and their names don't match their roles either.

The fix is to name the three address bytes by position. I'll add tm for the middle byte, so the header is th, tm, tl, and update the declaration comment to say high, middle and low. Then I'll reuse those same three locals in the closing-packet branch and drop bth2, btl2 and bth3 entirely. Reusing them is fine because each branch computes and stores all three bytes before writing sendimg or sendendimg, so no value carries over between branches. One alternative is a small helper that writes the three bytes into any buffer at offset 2. That would tidy things further, but it changes structure, and here I only want clearer reading with no change in behavior. Renaming memory1 and memory2 to start_ticks and end_ticks makes sense for the same reason, since they hold DateTime.Now.Ticks readings, not memory figures.

bth and btl stay declared. I still need to check whether they are used elsewhere in the method for the source colour bytes. If they are not, the compiler will warn, and I can remove them in a later pass. The shifts and masks stay exactly as they are: a >> 16, (a & 0x00ff00) >> 8 and (a & 0x0000ff) >> 0. The byte positions 2, 3 and 4 also stay the same in both buffers, so the wire format does not move.

For the timing, I only rename identifiers. The comparison, the adjustment inside the if, and the whole-seconds division by 10,000,000 in the MessageBox text keep the same expressions. The message string itself stays the same.

A test should confirm the headers are byte-for-byte identical to the current output. The comment's example is a good case: a = 240 should produce 00 00 F0 at indices 2–4 of a full packet. The same value should give the same bytes in a closing packet. A larger offset that uses all three bytes, such as one above 0xFFFF, would check that the middle and high bytes are not swapped after the rename.